After choosing to spawn a point of interest, the next object placed from the prefab browser does not end up under the POI's spawn parent, and the POI spawn mode stays active. That object should be parented under the POI's first child, once, and the mode should then clear.

The test already checks that triggering POI placement sets NextSpawnIsPOI, shows the "Place the new point of interest" prompt, and points SpawnParent at the first child of the active selection. Nothing follows up once an object is actually instantiated. I plan to hook pb_Scene.instance.OnObjectInstantiated inside SpawningPOI. When the flag is set, the handler reparents the new object under SpawnParent, and it clears the flag every time. A single scene-level hook probably catches every spawn path, whereas patching each browser button would not.

In the test I build a pb_PrefabBrowserItemButton entry, point its asset at a fresh "Pump" object and call Instantiate. The new object becomes the active selection, so I assert that its parent is SpawnParent and that NextSpawnIsPOI is now false. That pins down the one-shot behaviour. The handler clears the flag whether or not it was set, so later spawns keep their normal parent. Whether the handler can be subscribed more than once still needs a look.